Merge-field extension code still writes the ReplaceIfNull placeholder with hard-coded literals ("[[", "=ReplaceIfNull", "]]") in several places, even though a shared configuration for the delimiters and keyword exists. Other parts of the codebase also spell those configuration names inconsistently ("Delimeter"). The placeholder text should come from one source and be spelled consistently, so that the code paths cannot drift apart.

In the string extensions, CaseInsensitiveReplaceNullable builds the placeholder it searches for from literal fragments, "[[" + "=ReplaceIfNull" + "(" + name + ")" + "]]". ContentMerger builds the same text from DocumentBuilderConfiguration. If the configured delimiters or keyword ever change, this method would stop matching what ContentMerger produces. I'll build the placeholder from DocumentBuilderConfiguration.PreDelimiter, ReplaceIfNull and PostDelimiter, with the matching using directive. The merge helper's ReplaceIfNull aggregation gets the same treatment. Where sibling code still uses PreDelimeter and PostDelimeter, I'll switch it to the Delimiter spelling so every caller uses one set of names. The configuration class probably has to expose those names too, and that still needs a check. While here, I'll return the flattened dictionary directly rather than through a temporary.

The fullyQualifiedFieldName stripping still uses literal "[[" and "]]". I'll leave it as it is for now. A test should pin down that a template with [[=ReplaceIfNull(Field)]] resolves the same way before and after the change. It should also confirm that friendly names are rewritten to fully qualified names inside the ReplaceIfNull wrapper, case-insensitively.